When checking an invoice against the tax service, the code decides between inquiring by UID or by reference ID, then checks the same "no invoice number" condition a second time. That split is hard to follow. The UID-only follow-up should clearly belong to the UID path, with behaviour unchanged.

Right now `taxApiInquiryRes` comes from a conditional expression. When `invoice.ResultInvoiceNo` is empty it calls `InquiryByUid` with `ResultId` and `TaxMemoryId`. Otherwise it calls `InquiryByReferenceId` with a new collection holding the invoice number. A separate `if` then repeats the `string.IsNullOrEmpty` test so it can copy `taxApiInquiryRes.Item` into `ListItems`. That step only makes sense for the UID inquiry, because it seems to return a single item rather than a list. The logic is correct, but it hangs on two copies of one condition. If either copy is edited alone, the UID result could miss its item, or a reference-ID result could get an extra one.

I'll replace the ternary with a plain if/else. The UID branch makes its call and adds `Item` to `ListItems` in the same block. The else branch makes the reference-ID call. The `IsSuccess` check and error copying that follow stay as they are. Whether `Item` or `ListItems` can be null is not something I'm changing here. A test should check two things: after a UID inquiry, `ListItems` contains `Item`, and after a reference-ID inquiry, `ListItems` is left exactly as the service returned it.